Provider type names like "Firebird", "SQLite", "MySql", "MSSqlServer" and "MSAccess" are written out as string literals in the switch that builds the connection string. They are presumably also spelled out wherever else configurations are created or checked. A typo in any one place leads to an "unsupported server type" error at runtime. Provider names should be defined once so every place agrees on them.

Right now the connection-string builder switches on dbconfig.XpoProviderTypeString and compares it against hand-typed literals. Each matching case calls the matching provider's GetConnectionString, and anything unmatched throws a DataPortalException naming the bad value. The value itself probably gets written by other code: config dialogs, defaults, serialization. That code likely repeats the same literals. Nothing ties the two sides together, so a misspelling or a rename only shows up when a user picks that database.

I'll put the names as public const strings on DBConfiguration, since that class owns XpoProviderTypeString, and make the switch cases refer to them. They have to be const rather than static readonly, because C# case labels need compile-time constants. I'm keeping strings instead of switching to an enum so that the stored property stays a string and existing config files keep working, as long as each constant's value matches the old literal exactly. I still need to find the other places that write or compare these strings and switch them to the constants. A test should round-trip each constant through the builder and check that an unknown value still throws.